Across the TaltaNo project, many source files carry using directives for namespaces they no longer use. Some point to old or renamed namespaces that may no longer resolve. This clutters the headers and causes warnings or build noise. Each file should import only what it actually uses, and should still compile the same.

This file imports a long run of namespaces at the top. Several are sub-namespaces of the core RalneVo libraries: RalneVo.CadGeos.v2.BaseGeo, CadEditControl.v2.PropProgBar, the DxfLibrary.v2 Import, Export and Export.Entities namespaces, CadOpti.v2.Utils and CadOpti.v2.FormOutput. It also imports FloatValidatorControl. Nothing in the file seems to resolve a type through these, so I'll drop them and keep the parent namespaces it does rely on, such as RalneVo.CadGeos.v2, RalneVo.DxfLibrary.v2 and RalneVo.CadOpti.v2. This is one part of a cleanup across the project.

The risk is a type that the file only reaches through a sub-namespace. If so, the build fails with a missing-type error. That tells me exactly which directive has to stay, so I prefer it to adding fully qualified names. Extension methods are harder, because they resolve silently, so I'll still check call sites that might depend on one. The real test is a clean build of the whole solution with the same behaviour at runtime.